In the miniboss's Start setup, the Attack_01 clip length is held in a one-letter local named `a`. That makes the slam timing math harder to read beside the comment that explains it. Give the local a descriptive name and keep the behaviour exactly the same.

Start reads the Attack_01 animation length through GameHelper.GetAnimationLeng. It stores the value in attack1Length and also in a local called `a`. That local then builds waitAttackDelay and waitAttackEnd, each at half the clip length. The comment just above says the Attack_01 length drives all slam timing. A one-letter name gives a reader nothing to tie that comment to the arithmetic. It could also be confused with other short names if more clip lengths are read here later.

I am renaming the local to len1, which pairs with attack1Length. I am keeping it as a local and not reading attack1Length back. That keeps the chained assignment and the same evaluation order. The local is used only in these few statements, so nothing else in the file needs to change. There is no behaviour to test. A quick check is that both WaitForSeconds values still come out to half of the Attack_01 length.